Path spheres always render with a black fill, because the modulation they get never leaves zero; they should show their normal fill colour. Reloading the path can also leave the old node objects alive alongside the new ones, so looking nodes up by name can find stale objects.

In the sphere update loop, `modulation` is hard-coded to 0. Per the existing comment, `ApplyVisualState` then yields a black fill, with the outline scaled by Clamp01(1.8) = 1, so NORMAL spheres never get their colour. Setting it to 1 gives the NORMAL fill, and the outline drops to Clamp01(0.8). That dimmer outline is an accepted trade-off. I could animate the value instead, but a constant 1 is the smallest fix. The intro provider's `time` has the same zero problem and gets the same value of 1, so both views match.

The clearing routine already collects the children into `toDestroy` before removing anything, so no child is destroyed while the transform is still being iterated. `Destroy`, though, defers removal until the end of the frame. Because ReloadModel adds new nodes straight after clearing, old and new objects with the same names can exist together. `DestroyImmediate` removes the old ones at once. Tests should check two things: after a reload, exactly one object exists per node name, and NORMAL spheres no longer have a black fill.